Fetching quotes hides failures today. If the quote request fails because of the network, HTTP or parsing, the caller gets back an empty or partial list, which looks the same as "no quotes available." Failures should reach the caller as an error carrying the add-in's error prefix, so that a returned list can be trusted as complete. The plugin tests should also confirm that a plain four-letter symbol maps unchanged.

Right now GetQuotesForSymbols creates quotesList before the try block. The catch builds a "Norbefen AddIn ERROR: " message and does nothing with it, and the method then returns whatever was collected. A refused connection therefore gives an empty list, and a quote element without a symbol cuts the batch short without any sign. The plugin test written against a refused connection only checks Assert.Empty, so it locks in this silent behaviour. I intend to rethrow from the catch, wrapping the original exception and using the message that is already built. That way the return statement runs only on success, and an empty list means no symbol has a quote. The alternative is returning null on failure, but GetQuote already treats null and empty alike, so the two would still be indistinguishable. Throwing also matches how the UserController methods already fail with prefixed messages.

Anything that calls GetQuotesForSymbols or GetQuote now has to expect an exception, and I still need to check those callers. In the refused-connection test, the empty-list assertion becomes an Assert.Throws whose message starts with "Norbefen AddIn ERROR: ". I'm also adding an assertion that MapSymbolFrom returns "ABCD" unchanged.